In the RMScript random map code, predatorNum and berryNum are declared with a throwaway -1 that is overwritten a few lines later. This adds noise and hides where the real value comes from. I'd like each declared where its value is first assigned, with the map output unchanged.

Right now the predator and berry bush sections each declare a local set to -1, build an ObjectDef, and only then assign the real value. predatorNum becomes RandInt(1,suggestedPredatorNum) and berryNum becomes 4*m_MapSizeMultiplier. Nothing reads the -1, so it is a dead store. Between the declaration and the assignment there is only the ObjectDef construction and comments, and neither touches these locals. That means I can fold each declaration into its assignment without changing order or results. The RandInt call still happens after new ObjectDef("predator"), where it is today, so the random sequence is the same.

I'm leaving the surrounding comments in place, since they explain the group semantics. In the same spirit, the RMScript constructor's explicit ": base()" is redundant and can go, because C# calls the parameterless base constructor anyway. A test should check that a fixed seed still produces the same predator group sizes and berry bush counts as before.